On a machine whose regional settings use a decimal comma (for example German), S-parameter channel files and step-response filter files fail to load or load wrong values, because they always use dots. They should read identically regardless of the user's locale.

The S-parameter reader and the step-response reader both call double.Parse with no format provider. That covers the frequency and the real/imaginary words of the 2- and 4-port Touchstone-style lines, the #Scaling= and #TimeScaling= header values, and the time/value pairs. So they use the thread's current culture. Under de-DE, "1.5" is not read as 1.5: the dot is taken as a group separator, and the result is either a parse failure or a silently wrong magnitude. These files are written with dots by convention, so the data format, not the user, should decide. I'll pass CultureInfo.InvariantCulture at every parse site rather than switch the thread culture inside the readers. That would leak state and could race with other code. The tokenizers that split on comma or semicolon probably still need a look, but the files use dots, so splitting stays consistent.

For the test, I'll read both file kinds under the current culture first. Then I'll switch CurrentCulture to de-DE and read them again. The ComplexFilter values of the channel file and the m_InputData values of the step file must come out identical. The original culture is restored in a finally block so other tests are unaffected.